The update test does not really exercise tapping the update notification. Its click step builds and shows the release-notes dialog directly, copying what the handler does, so a broken link between the notification and its handler would still pass. Tapping the notification should go through the same path a user takes: the posted notification's content intent opens the app's notification-handling activity, which runs the click and shows the release notes with an Install button. The test should prove that path. Its check that the download notification appears must also keep passing once the update notification itself is posted.

Right now the `click` function in the update test makes a `WebViewDialogViewModel` with the loading-release-notes HTML. It sets the OK and Cancel buttons and the Install text, and hooks `OnClosed` so that OK calls `manager.StartDownloadingUpdateFile(apk)`. Then it calls `MvxExtensions.ShowDialogViewModel`. That is a copy of the handler's body, run inline. Nothing between the notification and that body is tested. Whatever turns a tap into the handler call could be missing or broken, and the test would not notice.

The real notification is posted only with a licence, and the test server refuses it here. So the test cannot tap a notification the app posts itself. I plan to post one from the test that is built the way the app builds it. I make a `Notification.Builder` with the update message text. I attach the same handler body through `AppUtilities.SetOnClickListener`, which is meant to wire a click as a content intent that starts `NotificationActionActivity`, and that activity runs the stored action. I still need to check that this helper and the activity exist in the shape I expect, and add or adjust them if not. The test then posts with `NotificationManager.Notify(10011, …)` and calls `ContentIntent.Send()`. That is what the notification shade does on a tap. Calling the lambda directly would skip the very step I want covered.

The rest of `click` stays as it is. It waits for the `MvxDialogFragment`, finds the single `WebView`, checks its data, and returns the buttons. Because the dialog now opens through an activity started from a pending intent, the existing wait in `AttributeScreensTests.Dialog` has to be enough. The dialog should probably attach to whichever activity is current. I need to watch that, since the activity that runs the action may be short-lived.

There is a side effect. Posting notification 10011 from the test writes "10011: " into the log before the Install button is ever pressed. The later `Assert.Contains("10011: ", log.ToString())` would then pass even if the download notification never appeared. So I record the log length right after `click()` returns, before `PerformClick`, and only look for "10011: " in the part of the log after that point. The first `click()`, the one that is cancelled, also posts, and that is another reason to take the cut point late.

The test should pin down a few things. Sending the content intent alone must bring up the release-notes dialog with the loading text. Cancel must not make any server requests. Install must download the package, open it with `ActionView`, and post notification 10011 after the press.